The code that builds the update-mode description from the stored sync settings uses local names that say nothing about what they hold: ndailymode, tstamp and vUserDef. A reader has to trace each one back to its registry key to learn that they mean the sync setting, the 8pm default and the user's chosen sync time. This block should read clearly without that tracing, as other places in the codebase now do. Its behaviour and the text it reports must stay exactly the same.

This block reads "SyncSetting" through ElvoniaRegFuncs.ReadElvoniaTradApps and converts it to an int. Any value below 0 or above 2 is forced to 0. When the value is 1, it builds a DateTime for 8pm today on G.Cfg.Utzi.AdjustedLocalTimeNow. It then tries to read "UserDefinedSyncTime", using that DateTime as the fallback. On success it sets updatemode to "User Selected time: " followed by the time of day. If the cast throws, it falls back to the default and appends " (Corrupted, set to default)". A value of 2 or more gives "Automatic Edition Schedules". The logic is fine. The names are the problem. ndailymode suggests a daily mode, but it holds the SyncSetting value. tstamp and vUserDef say nothing about which time each one is.

I will name each local after what it holds: syncSetting, defaultSyncTime and userSyncTime. I considered reshaping the block while I am in it. I could drop the redundant initial assignment of userSyncTime, or change "else if (syncSetting >= 2)" to an equality test, since the clamp leaves 2 as the only value that reaches it. I am leaving both alone. This should be a pure rename, easy to check by reading. It matches the same kind of cleanup in the download, cascade and cache-file code, where only names change.

The registry key strings, the 8pm default, the clamp bounds and both updatemode messages stay untouched. That includes the odd spacing difference between "time:" and "time :". Nothing outside these locals is renamed, so no callers are affected. A test should check the updatemode text for SyncSetting values of 0, 1 and 2, and for out-of-range values such as -1 and 3. It should also cover a stored UserDefinedSyncTime that is readable and one that fails the cast. The output should be identical before and after.